The PC tool cannot service SP600, SP505 or HM1700 instruments. When one of these is connected, no SP700-style Modbus master is created for it. There is also no way to read or write its conductivity calibration, cell resistances, colorimetry LED currents and methods, or HM1700 turbidity calibration. The factory tabs for these three product groups need to load and save all of these settings, including the individual colorimetry methods. The HM1700 turbidity calibration-solution values must be handled as the floating-point numbers the instrument stores, not as whole numbers.

These three instruments share the register layout and command set that SP700ModbusRtuMaster already speaks, so I extend that class rather than write a new master. The factory switch that picks a master by ProductId gets SP600, SP505 and HM1700 cases that build the same SP700ModbusRtuMaster with the same macAddress assignment as the SP700 case. The commands already in the class, such as the color calibration ones and the conductivity resistor calibration that the new view models call, then work for these devices unchanged.

What is missing is the parameter blocks. I put them next to the existing status constants as address/length pairs:
- conductivity at 0x0900, 41 registers
- second conductivity block at 0x0930, 24 registers
- conductivity-in-temperature values at 0x0950, 8 registers
- colorimetry at 0x0960, 16 registers
- HM1700 turbidity at 0x0970, 39 registers
- colorimetry methods starting at 0x0A00, 40 registers each

The LED currents sit eight registers into the colorimetry block, so I give that address its own constant. Method i lives at the base plus i times 40. A comment next to the constants records that formula.

Each conductivity, turbidity and method block gets a read that maps registers onto the model object and a write that builds a full-length register array and sends it in one WriteMultipleRegisters call. I use the existing F and Text helpers and ModbusUtility.GetUInt32/SetUint32 for the two 32-bit solution values in the conductivity block. A read returns null when the underlying read returns null, matching the other getters.

On the write side, every register not named in the model stays zero. That applies to the tail of a method record after UnitId. I also write back the reserved words I read (Rsv, Rsv1), so a read-modify-write cycle keeps them. For colorimetry I deliberately expose only a write of the four currents at the current-offset address. The ranges, the current method id and the method count look like things the factory UI reads but should not push back. The conductivity-in-temperature block is read as four floats and written from a raw ushort array, because the caller only needs to set it as a whole.

The turbidity layout forces a model change. CalSolution occupies registers 0 to 5, two registers per range, and MaxValue follows at 6. So CalSolution has to become a float array, not ushort. The model also needs the PGA reserve word, the low, mid and high auto-current min/max pairs at 28 to 33, and the two trailing reserve words. Any existing code that assigned integers into CalSolution probably still compiles through implicit conversion, but that needs a look.

The edge cases are mostly about the address arithmetic. The method address is computed as an int and cast to ushort. The index should stay below the MethodNum that the colorimetry block reports; the view models should respect that. In a method record, Name and Form are 16 characters, packed as 8 registers each at offsets 0 and 8, and the three Time words sit at 17 to 19, between AdChannel and ZeroValue. Getting either of those offsets wrong would silently corrupt neighbouring fields.

Tests should pin down each block's encoding with round trips: fill a model, write into a fake register store, read it back, and compare every field. The test must also check the exact register indices for the 32-bit and float fields and for the interleaved turbidity arrays, at 0, 10 and 16 for the floats and at 22, 25 and 34 for the ushorts. Further tests should confirm that method n is addressed at 0x0A00 + 40n, and that the three new product ids yield an SP700ModbusRtuMaster.